The server connection dialog and the small helpers behind it are hard to read and maintain because their names say little or mislead. The combo box that lists servers and the one that lists databases have names that don't match their contents. The helpers that find servers, check the local server, list databases and save the connection have short names that mean nothing. So do the flag that stops repeat searches and the cancel handler. I want every one of these to have a name that says what it holds or does. The dialog must behave exactly as it does today.

Today the search button's handler, btnFindServer_Click, works like this. It checks the IsContinue flag. If the flag is false, it asks ServerFinder.hw() for instance names and calls DatabaseHelper.jl() to see whether the local server answers. It fills cmbServerUser with the names, substituting one entry when it matches a fixed string and the local server is up. If nothing comes back, it returns with the button still enabled. Otherwise it selects index 0, sets IsContinue and disables the button. When the selected text contains a marker, it checks standard authentication and fills cmbServicer from DatabaseHelper.ai(). The test and connect handlers build a connection string from both combos. The connect handler opens and closes the connection, then hands the string to connectionStore.hc.

None of this is wrong in behaviour. The names are the problem. cmbServerUser holds server names, not users. cmbServicer holds database names. IsContinue is true once servers have been found, which is nearly the opposite of what "continue" suggests. It is unclear what jl, ai, hw and hc were meant to stand for. Their doc comments say what they do, so the names should too. The cancel handler is cance_Click, which is out of step with btnFindServer_Click and btnLoginConnect_Click. The local connection variable is ServerConnn, with a stray letter and the wrong case for a local.

I could leave the names and lean on comments, or add well-named wrappers that forward to the old methods. Wrappers would leave two names for each operation and keep the confusion in the helpers themselves. So I'm doing a straight rename. The fields become cmbServer, cmbDatabase and serversFound, and the handler becomes btnCancel_Click to match the button. The helpers become FindServers, IsLocalServerOnline, GetDatabaseNames and Save. I'll also rename a few locals in the handlers: SVNames and SV, flag, datauser and userSQL. While I'm in the skinning code, SkinnedBaseForm's private SM field becomes skinningManager so it reads like the rest.

The rename has to reach every place that refers to these names. The designer section declares, constructs and adds both combos to grpServer, then sets each one's location, size and tab index. The cancel button's Click wiring must point at the renamed handler, or the build breaks. GetDatabaseNames calls IsLocalServerOnline internally. Any other caller of jl, ai, hw or hc elsewhere in the project still needs a look. The compiler will flag those, so they won't slip through quietly. The control Name properties come from r.ij lookups, and I'm leaving those calls untouched. Only the field identifiers change.

The risky spot is reflection. FormsTests reads private fields by string through Field<ComboBox>(form, "cmbServerUser") and "cmbServicer". Those strings won't fail at compile time. After the rename they would only fail at run time, so they must become "cmbServer" and "cmbDatabase" alongside the fields. I should also search for any other string-based lookups of these fields or of SM.

The behaviour has to stay identical, so I'm not touching the control flow. That covers the early return when the server list is empty and the marker check on the selected item. It also covers the order of Open, Close and the store write in the connect handler. The existing form test should keep pinning this down. After clicking the find button, the server combo must contain the machine name, the database combo must contain "master", and the button must be disabled. With the field names updated in that test, a pass shows that the renamed fields are the ones the dialog actually fills.